When a stage flag is forced twice before saving, first blocked and then allowed again, the second call is lost. The queued insert or update still carries the blocked value, so the saved config blocks something the caller last said to allow. The last force on a task/period/index should always win in what gets written, while the Can* checks keep returning the loaded values.

Right now `Force` only compares the requested flag with the loaded `_configInfo`. It queues an update for a stored row only if `arrs[index] != allow`, and an insert for a missing row only if `allow == false`. Take a stored row where the index is true. Forcing false queues an update. Forcing true afterwards matches the loaded value, so nothing is forwarded and the pending update stays false. For a missing row, forcing false queues an insert. Forcing true later fails `allow == false`, so the pending insert keeps its false. Either way the last call is silently dropped.

I could compare against the pending value instead, or drop the pending entry when it falls back to the loaded state. Both mean reading into the queued arrays and handling the other indices of the same period, which may still differ. The simpler rule is to also forward the call when `_configInfoNeedUpdate` or `_configInfoNeedInsert` already holds an entry for that taskId and period. Then `ForceUpdateInfo`/`ForceInsertInfo` can apply the new value to that entry, which I need to confirm they do. The cost is that a queued row can end up equal to what is stored, or to the default, and still be written. That is harmless. `_configInfo` is still never written. Tests should cover block-then-allow on a missing row and on a stored true row, checking that the queued value is true and that the Can* results don't change.